The Activity Stats admin page has date boxes and a Get Report button, but clicking the button does nothing: no report appears. Administrators need it to list every site on every configured server with its hits, views, visits and bandwidth for the chosen dates. They also need to pick which of those columns sets the order, with the largest first, and how many rows to show, where the "all" option shows every site. Without this there is no single view that compares how busy each site is across servers.

Today the page only sets the calendar's day headers on load, and `btnGetReport_Click` has an empty body. The existing test's only check on this page is that posting back with the report button still renders the date box. Nothing fills the row-count or order-by lists, and nothing is written to `lblResultsTable`. The feature is missing, not broken. The handler has to collect results, sort them, trim them and render them.

In `Page_Load` I fill `lstRows` from `RowOptionsList` in the app config, with "0" shown as "All". I fill `lstOrderBy` with Hits, Views, Visits and Bandwidth. Both are filled only when the request is not a postback, otherwise each postback would add the items again and lose the user's choice. Hits is added first, so it is probably the default order. In the handler, an empty date box falls back to the month calendar's selected day. I call the Statistics service's `GetActivityForServer` for each server from `ConfigServer.GetAll()` and flatten the results. A server can return null `Items`, which I treat as an empty array. I could write a switch over the four choices, but the list values are exactly the `ActivityResult` field names. So I look up the field by the selected value, read it as a long, sort descending, and take `rows` results, or all of them when `rows` is 0. The table headers come from the same list items, so the columns and the choices stay in step. Site names are HTML-encoded before they go into the cells.

For the test I want real data moving through the service rather than a mock. I create two sites whose W3C logs sit in a temp folder. one.example gets three requests of 100 bytes on 2020-03-14: two .htm pages and a gif. The gif should count as a hit but not a view, since views are limited to .htm and .aspx. two.example gets one 900-byte request on 2020-03-15. I run `TaskThread_Gather` on each site and poll `IsDone` for up to 600 × 100 ms. Then I append the sites to `ServiceWorker.AllSiteSettings` under its lock. In a finally block I restore the old array and delete the temp folder, so other tests are not affected.

The test pins down two things. With the default order, the table reads one.example with 3, 2, 1, 300, followed directly by two.example with 1, 1, 1, 900. With `BandwidthBytes` chosen, two.example comes before one.example. The date range covers both days, so both sites appear.